In the routine that builds the subject balance table, the flags that decide whether a subject row, an auxiliary-item row or an investment-detail row gets dropped for having no data are named blnhassuv_b, blnhassuv_ast and blnhassuv_tz. The names are unclear, and they read as if "true" means the row has values, when it really means every amount column so far is zero. That makes the row-filtering logic easy to misread and risky to change. The flags should be renamed so their meaning is obvious, with behaviour left exactly as it is.

Each flag starts out true before its row is processed. While looping over the columns, if blnNotNullData is set, the flag is still true, and the column is not one of the descriptive ones (科目编号, 方向, 科目名称, anything containing 关联方, 上级科目), an inner check can set the flag to false. Once the loop ends, the row goes into dt2 when blnNotNullData is false or the flag is false. So true means "no non-zero amount seen yet". False means the row has real data and must be kept.

The name blnhassuv_b suggests the opposite, or at best nothing clear; it is unclear what "hassuv" was meant to stand for. Code like "blnhassuv_b == false then add the row" reads as "add the row when it has no values", which is backwards. The subject-level flag is also read later: when blnAllSub is false, it decides whether blnNoAst is computed from _sp.list_SelSub_ast or simply forced to true. A reader who gets the flag's polarity wrong will misjudge when auxiliary rows get emitted. I also need to note the else branch that sets the subject flag to false, since that branch counts as "has data" as well.

I rename the flags to blnAllZero_b, blnAllZero_ast and blnAllZero_tz. The names fit the initial value of true and the way the flags get cleared, so every existing condition now reads correctly without changes. I considered the other option, flipping the meaning to something like blnHasData and inverting every comparison. That touches the logic in many places, including the long compound conditions and the blnNoAst branch, and one missed inversion would quietly change which rows appear. Keeping the polarity the same makes this a pure rename with no change in behaviour.

The edge cases are about consistency, not logic. Each flag is a local declared with var inside its own block. The _ast and _tz flags belong to their foreach loops over ds.Tables[1] and ds.Tables[2]. The _b flag lives in the enclosing block, and the blnNoAst decision reads it, so each occurrence has to be renamed in the same way. That covers the declaration, the guard inside the column loop, the assignment to false, the row-add check, the else branch, and the blnNoAst condition. If one is missed, the build fails, which works in my favour. The only real risk would be a name collision, and since nothing else in scope is called blnAllZero, there isn't one. The inner zero-value test and the column exclusions stay as they are.

Nothing outside this method should need changes, because the flags are locals. It is still worth searching the project for any leftover blnhassuv strings, for example in comments or copied code, to keep things consistent.

Since the behaviour does not change, a test should check that dt2 stays the same for representative input. When blnNotNullData is true, a subject whose amount columns are all zero should be left out, and a subject with one non-zero amount should be included. The same should hold for auxiliary-item and investment-detail rows. When blnNotNullData is false, every row should be included. With blnAllSub false, an all-zero subject should still give blnNoAst = true, and auxiliary rows should follow the same rule as before.